When an admin opens an existing user from the user list, types a new password in the change-forgotten-password box and saves, the new password is not stored, so the user still cannot sign in. Resetting a forgotten password from the user page should work: the user signs in with the new password and is then required to change it.

Principals loaded for the user list are built without an identity, so `Identity` falls back to a `ValvivioInvalidIdentity`. The user page's `TryCast` to `ValvivioIdentity` then yields Nothing and the password is silently dropped. Even if it were set, `Save` writes the `ValvivioIdentity` only when `IsNew`. I plan to have `Identity` load the stored row through `DAL.ValvivioIdentity.GetUser(Identity_Name)` the first time it is asked for, but only for an existing user of a Valvivio login. New users and Windows-account users keep their current path. I will also drop the `IsNew` condition in `Save` so an existing identity gets written in the same transaction.

Lazy loading affects `IsInRole`. Today it returns False for any principal without an authenticated `_identity`, which is why list principals needed `HasRole`. Once these principals have a loaded identity that probably is not authenticated, I want the sign-in condition to apply only to `Thread.CurrentPrincipal`. That lets the user page ask `IsInRole` of the user it edits. The comments on the constructor, `IsInRole`, `HasRole` and `Save` need updating to match. A test should seed a user, reset his password through `master.Principals` the way the page does, then assert that `Login` with the new password gives a `ValvivioPrincipal` whose `PasswordChangeRequired` is true.